CharaManager's sprite-switching code in AttackItem and in the method that puts the character back to READY copies the sprite into a throwaway local before assigning it. This is noise that makes the code harder to read. Simplify it so each sprite change reads plainly, with no change in behaviour.

In AttackItem, the code puts sprite_Attack into a local Sprite named sp and then assigns sp to charaimg.sprite. The code that sets status to STATUS.READY does the same with sprite_Taiki1. The local is never read again. It is also declared under the same name in both spots, so it reads like copy-paste rather than a deliberate step. Assigning the field straight to charaimg.sprite gives the same result in one line and makes each sprite change obvious at a glance. I'm doing a similar pass in FileController at the same time: it has an empty constructor, and its load() wraps Load<SaveData>("Koipuu") in a null check that returns the loaded value either way.

Inlining doesn't change when the assignment happens or what value it uses. The sound call after it in AttackItem and the order around status = STATUS.READY stay as they are. No new test is needed. A quick play-through should confirm the character still shows the attack sprite during an attack and goes back to the Taiki1 sprite once ready.